The scripted play-through ends after the level-complete panel by loading scene 1 directly and showing the level select. That is not something a real player can do, because a run of the game always begins at the first scene of the build. The closing part should restart the game the way a player would, at full speed, with saved progress kept. That way it checks that progress survives a fresh start and that the level select is reached correctly afterwards.

Today the program opens with Engine.Load(0), runs a second, reports the main-menu toggles through OnOff for BGMIM, SFXIM and HGIM, and clicks Play on the main component. It then runs 3.5 seconds, reports whether loadingspiderhero is shown, runs 4 more seconds, and calls LevelSelect. At the end, after the level-complete panel pauses the game, it jumps straight to Engine.Load(1) with one Frame. That skips the main menu and the loading screen, and it leaves Time.timeScale at whatever the panel set, probably 0, so anything time-driven in the next scene would stall.

I'll move the whole opening sequence into one helper that stands for "a run of Unity" and call it from both places. The two paths are then the same and can't drift apart. Before the second call I set Time.timeScale back to 1, because a real restart runs at full speed and the Run calls depend on time moving. PlayerPrefs stay as they are, since the point is that NextLevel and the settings carry over. I also change the narration line so the output reads as a restart with progress kept. A check of the output should show the main-menu line and the loading screen twice. The second menu line should report the same toggles, and the level select after the restart should show the updated unlocks. The level-click text that compares against NextLevel stays outside the helper, because it only applies to the first pass.